The turnaround tests at stand 1 are not isolated. A test's level can inherit the previous test's scenario stages. Loading the level also makes the weather system fetch real METAR data over the network. Each test should start clean and run offline.

ScenarioSystem keeps its OperationStages in a static list, so a second test in TurnaroundTests can start its level with stages left over from the first. The list is probably not publicly settable. So I will make the class disposable and, in Dispose, clear the property to null through reflection. xUnit builds a fresh instance per test and disposes it afterwards, which gives me the per-test reset without touching ScenarioSystem itself. I still need to check that ScenarioSystem rebuilds the list when it finds null, rather than throwing on it.

Level() also loads MainMenu and a scenario, and WeatherSystem pulls METAR data from its configured addresses. Before loading the scene, I will point both MetarDataAddress and MetarDataFallbackAddress at a local port that nothing listens on. The request then fails fast and the game falls back to whatever it does without data. A test should check that two scenarios run back to back each start with only their own stages.